The code has several misspelled or vague identifiers that make it harder to read and search. The list used for missile-assist spawn positions is spelled "Assit". The building-counter parameter on the money and missile-assist spawn methods is spelled "buildin". The random index into the free-cell list has a placeholder-style name. Elsewhere in the project there are similar problems: a gacha button "sink" method that really syncs state, a renderer local variable named "light", and an underscore-prefixed local variable. The identifiers should be corrected and clarified. Runtime behaviour must stay exactly the same.

In GroundScript, CreateMoney and CreateMissileAssist work the same way. Each clears a reusable list, fills it with the xCell of every PositionParameters entry that is not busy, and picks a random index using UnityEngine.Random.Range over the list's count. It then spawns the item at that cell and removes the entry. The problems are only in the names. The missile list is spelled positionsMissileAssit. Both methods take a parameter spelled _buildinCounter. The chosen index is called tempValue, which says nothing about its role as an index into the free-position list. I will rename these to positionsMissileAssist, _buildingCounter and positionIndex. The field is private, so its uses are limited to this class.

I am deliberately leaving the logic alone. The comments already note that both methods throw when every cell is busy, because Range(0, 0) returns 0 and indexing an empty list fails. Fixing that would change behaviour, and it belongs in a separate task, so I will keep this one a pure rename. The spawn heights also stay the same: 0 for money and 0.25f for missile assist.

The other files need the same treatment. In ResultEventHandler, sinkGachaButtonState becomes syncGachaButtonState at its definition and at every call site. The _addCoin local in addCoin becomes addedCoins; its 80 to 111 Range and the "Parm1" preference key stay the same. In GroundWithPlatform, the "light" local becomes platformRenderer. I still need to search the whole project for any remaining reference to the old names, especially callers that pass the building counter, though parameter renames don't affect positional callers. A test should show identical results before and after: with a fixed random seed and busy layout, the same spawn cells are chosen, the coin reward stays in the same range, and the gacha button state is unchanged.